The headless host can bring up UIScene with its economy screens, but it cannot reach the gear screens: main menu, shop, upgrade, upgrade activated, weapon swap and recommendations not met. Their panels come up without their controllers or the previews, grids, lists and buttons those controllers use. The buttons that lead from screen to screen are not linked either, and while the host runs there is no way to act as the player. The host should build these screens so they work together. It should also accept commands on standard input while running: "press OBJECT METHOD" to press a button and "type OBJECT TEXT" to enter text into a label.

Right now the host registers UIScene with five components: TutorialManager, UIRootController, AppStateManager, AudioManager and LocalizationManager. AudioManager gets an AudioSource companion, and UIPanel blanks start hidden. Only the economy panels that UIRootController links get controllers through EngineHost.FieldComponents: status bar, stamina refill, ran-out-of-arrows, HUD and IAP pop-up. Main then runs a fixed number of frames. It watches labels and panels, notices scene changes and listens for AppReady, but it takes no input from the person running it.

So the gear panels (panMainMenuScreen, panShopScreen, panUpgradeScreen and the rest) exist as bare UIPanels with no code on them. Adding the controllers is not enough. Their own fields also have to be filled. The bow preview appears under two field names across four screens. Some buttons need a BoxCollider, and the shop and upgrade grids need UICenterOnChild. wdtBow is a prefab that needs UIBowHint and UIButtonMessage. Some fields are lists: componentsList needs six entries, the recommended-gear fields need four, and the recommendations-not-met fields need five. I can express all of this with the tables the host already has: FieldComponents, FieldCounts and Prefabs. PowerupSuggestionsManager also has to be in UIScene from the start so it can keep count. I'll rewrite the Scenes entry to include it.

Some things the tables can't express, because they are values and names that a scene file would set. Examples are UIWindowNavigator targets, the names of child buttons like "playButtonWidget" and "btnUpgrade", functionName on UIButtonMessage, the six component ids, and the labels the shop's bow hint looks for by name. For these I'll hook EngineHost.SceneBuilt with a handler that returns early for any scene other than UIScene. I remove the handler before adding it so that registering twice doesn't link twice. That handler also points the upgrade layout's grdParent at grdComponentParent. It parents each component button into that grid and aims its message at the upgrade controller's OnComponentButtonClick. A small Navigator helper either adds a UIWindowNavigator to the button itself or to a new named child. This keeps each link to one line.

For input, a background thread reads Console.In into a ConcurrentQueue. Because the thread is a background one, it never keeps the process alive, and it stops when ReadLine returns null at the end of input. The frame loop drains the queue before each EngineHost.Frame, so every touch runs on the loop's own thread between frames and not while a frame is in progress. Blank lines are skipped. Each command's outcome is printed with the "[host]" prefix.

The parsing in Touch has edge cases. Splitting into at most three words keeps spaces inside TEXT for "type". Anything other than press or type, or fewer than three words, returns a usage message. "OBJECT#N" is 1-based, so an N that is missing or can't be parsed means the first match. An index out of range gives "no active object named …". When several objects share a name, the press reply reports how many were found. SendMessage uses DontRequireReceiver, so a wrong method name does nothing and does not throw. "type" refuses targets that have no UILabel. Whether FindObjectsOfType returns only active objects depends on the engine, and I should check that against the "active" wording.

The controllers probably need supporting code elsewhere. One known piece is a most-used-bow lookup on the bow list, which picks the first bow when counts tie. A test should build UIScene and check several things. Each gear panel should carry its controller. The start screen's playButtonWidget should navigate to the main menu. componentsList should hold the six named, grid-parented buttons. Touch should return the expected text for an unknown command, for a missing object, for "#2" picking the second copy, and for typing into an object that has no label.